Every service that calls a Supabase RPC wraps the send in the same try/catch for network failures and timeouts, then returns its own friendly "try again in a moment" message. BattlePassService does this four times, and WheelService, InventoryService, MinesService, CasinoService, PointsService and others do it too, each with small variations. The boilerplate hides the real logic of each call and makes a consistent policy for handling failed sends hard to keep. I want that handling done once and shared, while each call keeps its own user-facing message and its current behaviour.

Right now each of the four claim methods in BattlePassService declares an HttpResponseMessage, awaits _http.SendAsync inside a try block, and catches HttpRequestException or TaskCanceledException to return "Não deu pra resgatar agora. Tenta de novo em instantes." The two single-tier methods return that string on its own. The two claim-all methods return it as a tuple with 0. After the catch, the method rebinds the result with `using var response = sent` so it gets disposed, then checks IsSuccessStatusCode. The same ten-line block appears across many other services. CheckinService even uses a slightly different form, with a nullable variable and an empty catch.

The duplication exists because nothing shared turns a failed send into a plain value. I plan to add an extension on HttpClient called EnviarAsync. It sends the request, catches the same two exception types, and returns null when either is thrown. Each call site then becomes one awaited line plus a null check that returns the existing message. I considered having the helper return the message itself. I'm not doing that because each service returns a different shape: a string, a (0, string) tuple, a (null, string) tuple, or ("...", 0). Callers also check for 404 or read error bodies after the send. A nullable response keeps the per-call decisions in the caller and removes only the repeated part.

For disposal, `using var response = await _http.EnviarAsync(request)` has to accept a null value. C# allows that: the using statement skips Dispose when the value is null. So the early return inside the null check is fine, and the success path still disposes the response. In the services that use `using (response) { ... }` blocks, such as WheelService, InventoryService and CrashService, the null check comes before the block, so it never sees null. The helper must catch only HttpRequestException and TaskCanceledException, the exact filter used today. Any other exception should still propagate as it does now. The order of the checks has to stay the same: null, then the non-success status, then body parsing.

The helper itself needs a home that every service can reach, probably a static extensions class in the services namespace. Every service on the list gets the same mechanical edit, and the other files touched need a look to confirm nothing else still calls SendAsync with its own catch.

Tests should pin down four things, ideally with a fake HttpMessageHandler. EnviarAsync returns null when the handler throws HttpRequestException or TaskCanceledException. It passes any other exception through unchanged. It returns the response untouched for both success and error statuses. At the service level, a throwing handler should make ClaimAll return (0, the same message) and the single-tier claim return the same string as before.